Every screen that needs the player's College, Clique, Familiar, study classes or attributes first has to cast SystemObjects.Player to Character. That is noisy and easy to get wrong. The player should be usable directly as a character, with the same behaviour everywhere.

In this storyline view, two places cast Repository.Game.SystemObjects.Player to ContentModel.Character. One reads College.BlazonCentralPanel inside a try block. The other passes Clique to HaveMembersToSacrifice when the checked item changes. The same pattern is repeated in the Rimbal, Clock, LeftPanel, Enchant and Artificing views. The core adapter also casts Player to AttributedActor to walk its Attributes. The cause is probably that Player is declared as a more general type than Character, so every caller has to narrow it by hand.

I could add a typed helper accessor, but that keeps two ways to reach the same object. It is better to have Player itself typed as Character and drop the casts at every call site, including the adapter's Attributes loop. A wrong type then fails at compile time instead of as a cast error at runtime. For example, in the blazon code such a cast error would be swallowed by the try block. A null Player or null College behaves as before: the blazon code still catches that, and the sacrifice check still dereferences Player to read Clique. A test should confirm that the project builds with no remaining casts, and that the blazon, sacrifice visibility, clique and familiar commands, study levels, enchanting and artificing still receive the same player object.